The Vm600 Xmx driver sources still carry a mix of old short namespaces and stale using directives that point at namespaces the code no longer needs. The imports should be cleaned up so every file references only what it uses, under the ch.AlraBex.Lantaria namespaces. This keeps the driver consistent and maintainable.

This file's header imports several namespaces it probably no longer draws anything from. Those are ch.AlraBex.Lantaria.Vm600.Driver.Configuration, Vm600.Driver.Xmx.Configuration, Vm600.Driver.Xmx.Parser, Vm600.Common.Configuration.Items.Data.SerializationForDevice, and Xmc.Xnp.V2.XmxXnp. Other driver files are being brought onto the ch.AlraBex.Lantaria prefix at the same time, and some of them are dropping unused directives as well. In this file, the right move is simply to delete the dead imports. I keep Common.Driver, Vm600.Configuration, Xmc.Xnp.V2, Xnp, Xnp.V2, Xnp.DeviceDriver and the Common.Configuration imports.

The risk is that one of these namespaces still supplies a type or an extension method that is easy to miss when reading the file. Some namespaces may also have been renamed or moved elsewhere. So I need to confirm each removal by building the project, not by reading alone. If an extension method or an ambiguous type name resolves differently after the removal, the compiler will not report it as long as the new binding still compiles, so a clean build is not the whole check. No behaviour changes, so the existing driver tests should pass unchanged.